When saving a player whose grenades go over the limit, the maximum-grenades overlay opens but is empty. It never says which grenades are over their limit or what those limits are. The overlay should list each such grenade with its maximum, so the user knows what to fix.

The editor test already drives the grenade-limit case. It sets up a player whose purchases total $4300 and clicks OnFSM_Button_Save. It then asserts that Katana/overlays/Overlay/InfoMaximumGrenadesReached is active and that the player dialog stays open. The overlay currently has only its Close button wired, via PanelButton calling ResetUI, so the list area under it, named greandeLimits, shows nothing. The data access probably raises a "greandeLimits" property change carrying plain pairs rather than items that report their own changes. Because of that, I fill a ListBox by hand each time that property changes, instead of using the usual binding. The template item holds a "name" and a "maximum" Text and stays hidden. The list is cleared before it is refilled, so opening the overlay again does not stack old rows.

In the test, right after the overlay becomes active, I show UI/Katana/overlays/Overlay/InfoMaximumGrenadesReached/greandeLimits/items. That pins down two things. First, a row exists naming "HE Grenade". Second, that row shows the maximum as "1", which proves the row comes from the real limits and not just the template. The existing steps that follow, closing the overlay and selecting grenade2, stay as they are.